The array of motions on kgSpriteInfoIncDirection is moving to a clearer name. Today it goes by spriteInfoList, which suggests sprite entries rather than MotionInfo records. The sample scripts that read it, rotation and attack, have to keep compiling and keep finding the active motion by name.

In getSpriteInfo, the rotate sample reads spriteInfoInc.spriteInfoList as an array of kgSpriteInfoIncDirection.MotionInfo. It picks the entry whose name matches motionName and then takes that entry's "None" directionInfo. Elsewhere in the project the array on kgSpriteInfoIncDirection is being renamed to motionInfos. The attack sample reads the same member, so it needs the same one-word change. The rename probably also touches the component itself and any editor code that fills the array, and those still need a look. A field serialized under the old name may lose data already saved in scenes or assets unless it is carried over, so that needs checking too.

This is only a member rename. The lookup logic stays as it is. The FirstOrDefault calls keep their current behaviour: if the motion or direction is missing, the next line dereferences null. The main check is that the project compiles. After that, a sample scene should still find its motion and "None" direction and show the same nine-sprite rotation as before.